When a dragged piece snaps into place in the cooking scenes, such as fish pieces into a tray, eggs into a bowl, the mixer finishing, or charcoal onto the grill, the mouse cursor stays hidden afterwards. The player is left with no visible pointer for the next step, like pressing Next. After a successful drop, the cursor should be visible again in every drag scene.

In Drag6, each fish piece (F_P1 through F_P4) is parented to Tray_2 when it lands in its slot. The Mixing_S sound is stopped if it is playing, and the piece's Drag6 component is destroyed. The existing comment says that destroying the component means OnMouseUp no longer runs for that piece, which is what keeps it from snapping back to is_Old_Pos. The cursor is probably hidden while dragging and shown again in OnMouseUp. If so, destroying the component mid-drag also skips the code that restores the cursor, and it stays hidden.

The fix is to set Cursor.visible = true just before each Destroy. I'd rather not keep the component alive until mouse-up, because the snap behaviour depends on OnMouseUp not running. The same pattern shows up in Drag, Drag1, Drag7 and Drag8, so each snap branch there gets the same line. Drag1's comment claims OnMouseUp may still run, which contradicts the Drag6 comment, so I'll correct it to match. Every one of the four F_P branches in Drag6 needs the line, not only the first. Tests should assert that Cursor.visible is true after each scene's flow completes, including the Scene8 charcoal run, so that a missed branch shows up.